The square-wave generator in the ASIO code is hard to read. Its locals `temp`, `tempValue` and `value` say nothing about what they hold. One is the rising-edge flag that drives the trigger, one is the signed full-scale level written to the buffer, and one is just a copy of the counter. I want the routine to read clearly, with names that say what each value means. The output, the trigger timing and the buffer writes must stay exactly as they are.

The routine flips `m_positive` each time `m_counter` reaches zero. It computes a byte `temp` that is 1 exactly when the new half cycle is positive. It calls `OnGenTrig(intCount)` on the first such edge in the call, and `intPending` prevents a second trigger. It then copies `m_counter` into `value` only so it can take the smaller of that and `numFrames` as `numSamples`. Finally it fills the buffer with `tempValue`, which is 0x7fffffff or its negation. The comments already explain the meaning, so the names are the weak spot. I rename `temp` to `rising` and `tempValue` to `level`. I drop `value` and compare `numFrames` against `m_counter` directly. That is equivalent, because `m_counter` is not modified between the copy and its use.

I am keeping `rising` as a byte passed through `Convert.ToBoolean` rather than turning it into a bool. Behaviour is the priority here, and a rename carries no risk. The negative level stays -0x7fffffff, not int.MinValue, as the comment requires. A test should capture the buffer contents and the `OnGenTrig` offsets across several calls. It should include calls where a half cycle spans a buffer boundary and calls with more than one rising edge per buffer, and the results should match before and after. In the same spirit I rename the `_s` stage-pointer field to `_stages` in the IIR filter code; that is the only other edit.